The character, damage and health classes are broken in ways that block gameplay. Many properties can be written but not read: hero ID, element, aggro range, hit box radius, spawn info, grid cell, bush, health amount and max, damage amount and inflictor, and more. Damage and about-to-take-damage event arguments are built empty, so listeners get no data. Tombstones and destructibles are forced to accept attacker registration that only makes sense for characters, and a character cannot itself be used as a positioned target. I want all of these values readable and carried through. Any targetable should be safe to aim at, and aggro should still follow who is targeting a character.

Right now `CharacterComponent` exposes a long run of properties with only a `set` accessor: `HeroID`, `Family`, `Element`, `Awakened`, `CharacterType`, `SpawnInfo`, `AggroRange`, `HitBoxRadius`, `Cell`, `Bush`, the explicit `IFactionVisible.Bush` and `IFactionVisible.Cell`, and `DamageReceived`. Each has a backing field that the setter fills, but nothing can read it back, so any caller that needs these values can't get them. The same pattern runs through the neighbouring damage, health and event-argument classes, whose setters and constructors don't even store their values. The fix there is plain: give each accessor its obvious getter and make setters and constructors assign their fields.

The targeting code is the part that needs a real decision. `target` is an `ITargetable`, and the interface currently requires `RegisterTarget` and `UnregisterTarget`. A revive tombstone or a destructible has no aggro to track, so forcing those methods on them is wrong. I'm taking the pair off the interface. The interface keeps `Position`, `Health` and `IsDead`. Every site that registers or unregisters becomes a cast to `CharacterComponent` with a null-conditional call: clearing the target, changing it from a `ChangeTargetAction`, dropping it, and the human-input target pick and release paths. Non-character targets then simply skip registration. The other option was to keep the methods on the interface and stub them as no-ops elsewhere. That would keep a contract most implementers ignore, so I'm not doing it.

`CharacterComponent` now owns the registration. `RegisterTarget` adds an `AggroValue` for the attacker, using that attacker's `aggroRange`, but only if the attacker isn't already listed. A second registration from the same character therefore doesn't double its weight. `UnregisterTarget` removes every entry for the attacker. Both end by calling `ComputeHighestAggroValue`, so the highest value stays correct after every change. Unregistering an attacker that never registered is harmless, since the removal matches nothing and the recompute runs anyway. One detail to keep in mind: the range is captured when the attacker registers, so a later change to that attacker's `AggroRange` won't show up until it registers again.

`ITargetable` requires `Position`, so the character needs one. I'm adding a read-only `Position` that returns `GameObject.WorldPosition`, the same form the other targetable types use. I'm also adding a small private `Distance` helper measured from that position.

For the taunt target and the player-picked target, the death-event hookup currently reads a `DeathComponent` property off the target and casts it. I'll fetch `CharacterDeathComponent` directly from the target's `GameObject` with `GetComponent` instead. That's probably more robust whatever the declared target type offers. The existing null check still covers targets without a death component, so subscribing and unsubscribing `DamageEvent` stay balanced.

For tests, I want these pinned down:
- A character targeting another character adds exactly one aggro entry, even when it registers twice, and releasing the target removes it and recomputes the highest value.
- Targeting a tombstone or destructible, then changing or clearing the target, throws nothing and leaves no registration behind.
- Each newly readable property returns what was set.
- `DamageDealtEventArgs` and `AboutToTakeDamageEventArgs` carry the amount, type, inflictor, skill and critical flag they were built with.
- Health `Max`, `Amount` and `HealthRatio` agree with each other, including the zero-max case where the ratio is 0.